When an AR platform whose resting local height isn't zero gets pushed down and bounces back, it snaps to an absolute local height instead of dropping from where it sits. Platforms placed above or below local zero visibly teleport. The dip should be relative to the platform's starting height.

In the press-down routine, `toPos` is already built as `startOffset - Vector3.up * depth`, so x and z follow the start position. The y used for the lerp target and for the post-lerp snap in `bouncedPos` is written as an absolute `-depth`, with the lerp target's y also adjusted by the scale correction from `transform.InverseTransformVector`. That is only right when `startOffset.y` is zero. Anywhere else the platform jumps to around `-depth` in local space. The fix is to base both y values on `startOffset.y - depth`, keeping the scale-compensation term as it is, and to update the comment so it says that at scale 1 this comes down to a drop of depth.

I'm keeping the existing structure rather than switching to `toPos.y`, because the scale correction is still wanted. A test should place a platform at a non-zero local y with scale 1 and check that its lowest point is `startOffset.y - depth`. A non-uniform scale case is also worth checking. The rest of the routine, probably the return lerp toward `startOffset`, still needs a look to confirm it returns to the right height.